The native standard-library helper types that the provider overlay and detail-level code works with have opaque names such as dyg, dyj, dyn, dyo, dyp and dyq. These names say nothing about what each type is: a provider list node, a holder for a JNX file pointer, a detail-level map node, the map's ordering comparator, or iterator base pieces. That makes the raw pointer arithmetic hard to read and check. Give these types names that describe their role, everywhere they are used. Nothing about behaviour or memory layout should change.

This part of Module1 does its work through typed pointers and fixed offsets. GetProviderFromNodeValue treats a provider list node as two links followed by the provider value at offset 8. TakeFile and ResetOverlayHolder cast a Globals.dyi holder to a one-pointer type that wraps a jnx.File_t*. The detail-level tree code reads the head node at offset 24 of an OverlayMap, the root through the head's link at offset 4, left and right children at offsets 0 and 8, and the sentinel byte at offset 45. It also passes the comparator at offset 8 of the map to IsLessDetailLevel, which compares the levels as signed ints. The logic is readable. The pointer types are not, because NativeStd.dyn._Node or NativeStd.dyo tells a reader nothing about which container or role is involved.

The problem is names only. Each opaque type stands for one concrete thing, and the code around it already shows which. dyg._Node holds a gcs.Provider_t at offset 8, so it is the provider list node. dyj is the file holder. dyn._Node is the detail-level map node, dyo is the less-than comparator, and dyp and dyq are the iterator's auxiliary base and that base's own base. I want to rename them to ProviderListNodes, JnxFileAutoPtr, DetailLevelMapNodes, DetailLevelLess, DetailLevelMapIteratorAux and DetailLevelMapIteratorAuxBase. I'll keep the nested _Node shape so that every Outer._Node reference changes in only one place.

I could add comments beside each cast, or put using aliases at the top of the file. Neither gets rid of the meaningless declarations, and aliases only apply per file, while other partial Module1 files use the same types. I could also fold similar types together, for example one generic node type. But the provider node and the detail-level node have different layouts, and the casts rely on each pointer type staying distinct. So a plain rename of each declaration, with every reference updated, is the cleanest option. I'll leave Globals.dyi and method names such as InitDyqBase alone for now to keep the scope tight. They can be renamed separately.

Layout is the point to get right. Every use is a reinterpreting cast, so behaviour stays the same only if each renamed struct keeps the StructLayout Size it has now. That matters most for the nested _Node types and for the file holder, which must stay exactly one pointer wide. Where it helps, I'll note on each declaration how far into the struct the code reaches, so later readers can check offsets against sizes. Among the pointer offsets this file uses are the provider value at +8 and the file pointer at +0. Neither offset may move.

Other files use the same types. Another Module1 partial builds provider iterators and frees provider lists through dyg._Node and related types, and it needs the same rename. The old struct declarations have to be replaced by the new ones, not left beside them, or the opaque names will drift back in. I'll search the whole project for any remaining reference to the old names, including names the same pass touches elsewhere, such as the datum map types.

Since nothing should change at runtime, the main check is that the project still builds with none of the old identifiers left. A focused test should pin the sizes of the renamed structs to their current values. It should also run the paths that depend on them: the lower-bound detail-level lookup over a map with levels above and below the key, including the case where every level is smaller and the head node comes back. It should also cover taking a file out of its holder so that the holder no longer owns it.